The local variable holding the entity repository service is called plain `service` in the HeroAssigned decorator's GUID-matching code. The same generic name is used in the places that do this same lookup in other classes. Readers should be able to tell which service a variable holds from its name, with the same naming everywhere. Behaviour must not change.

Today the HeroAssigned decorator fetches IGameEntityRepositoryService into a local named `service`. If it is non-null, it walks locationGUIDs, resolves each GUID with TryGetValue and sets guidMatched when the entity equals e.HeroAssignation. The generic name says nothing about which service it is, which matters in code that may pull several services. So I rename it to gameEntityRepositoryService, which reads clearly and matches the interface. The other choice would be a shorter ad hoc name, but that would just repeat the problem.

The same rename goes into Representative, QuestExecutionTreeCondition_HasHeroes and QuestTargetEntity so the pattern is consistent. The null check, the loop and the break are left exactly as they are, and Representative still has no null check. No new test is needed. Existing quest tests should still pass, including the case where no repository service is present, which still never matches.